The installer's unhappy paths have no test coverage. Nothing checks what happens when the server cannot be reached, refuses the download as over its limit, reports the installer as outdated, hands back a package that fails to download or fails its checksum, or sends a package with nothing in it. A wrong code typed on the keypad form and the updater's folder copy with its progress reporting are also unchecked. I want tests that pin the exact message the user sees and whether they are offered a retry in each case. Then later changes to the install flow cannot quietly break the failure handling.

The existing tests drive `Form1` and `Form2` on the UI thread through `OnUi` and `RunForm`. They swap the `Ask` delegate for `Answer`, which records each message text into `asked`, and point the client at a test server with `UsePort`. That covers the successful path and the driver prompt. I want to use the same structure to walk through each way an install can stop early, and to check that the user is told why.

Running the full server fixture for every scenario is heavy. It also cannot easily be made to say "limit" or "outdated" on demand. So I'll add a small helper, `AnswerOnce`. It opens a loopback `TcpListener` on port 0, accepts one client, drains the request, writes back a chosen string and stops. The drain loop reads, sleeps 50 ms, and repeats while `DataAvailable` is true, so a request that arrives in pieces is not cut off. The reply is encoded with `Encoding.Unicode`. That probably matches how the client decodes the server's answer, but I need to check the client code before I rely on it. The helper returns the bound port, and that port goes straight into `UsePort`.

A second helper, `Install`, builds a `Form1` for "install" in English against the test folder and calls `Run`. It answers each `Ask` call in turn from a list of `DialogResult` values. The answer is indexed by how many prompts have come in since the form was created, so one test can call `Install` several times. If the flow asks more often than the test expects, the index goes out of range and the test fails. That is what I want. A third helper, `Zip`, writes a throwaway archive with the named entries so I can get a real MD5 from `HashUtil.GetFileMD5`.

I'll write one test per failure path. If nothing listens on a free port, `Error_Connect_To_Server` should come up twice: Yes retries and No gives up, and `Run` returns false. A "limit" answer should show `Download_Limit_Exceeded` and "outdated" should show `Msg_Installer_Outdate`, and neither should leave anything in the folder. For the download step, an "ok|url|md5" answer with a URL on a closed port, or with a `file:` URI whose checksum is all zeros, should each offer the connect-error retry and never unpack `readme.txt`. A `file:` URI lets me test the download path without an HTTP server. An empty but otherwise valid zip should also end in the retry prompt, not in a false success.

On `Form2` I enter the code with its first digit changed, then click Install. The expected prompts are `Install_Text` followed by `Msg_Verification_Failed`, and the form must still be visible afterwards. I only assert on the outcome the user sees, not on how the code is checked.

For `Updater`, I build a three-file tree under `updateDir` with nested folders and sample `GetProgress` every 10 ms until `Progress` reads -1, with a cap of 401 samples. The test pins that `FilesToUpdate` is 3, the samples never go down, at least one falls strictly between 0 and 100, and the last one is 100. It also checks that the nested file keeps its content in `dir` and that `updateDir` is removed afterwards. Nested paths matter for extraction too, so the zip extraction test should probably gain an entry under a subfolder such as `adb/` and check its content after `Zipper.Extract`.